The Calculate Areas step in the modify-elements controller computes its output inside a throwaway subtransaction through a small generic helper that serves only this one call site. I'd like that logic written out where it is used, so that the start, calculate and rollback sequence can be read directly in the method. Behaviour must not change.

Right now the Calculate Areas block creates a SubTransaction on _document and passes it, together with a lambda around calculateAreas.Calculate(selectedElements), to CalculateInRolledBackSubTransaction<T>. That helper starts the subtransaction, returns the result of the delegate, and rolls back in a finally. It is generic, but it is probably used only here, so a reader has to leave the method to learn that the calculation never persists. I plan to inline it. I'll start st, declare output as List<LanmeNo.ElementUtils.StorageClasses.ElementAndObject>, assign it inside a try, and call st.RollBack() in the finally. Once the helper has no callers, I'll delete it.

The semantics must stay the same. The rollback still runs when Calculate throws, and the exception still reaches the outer finally that calls CommitModelessTransaction(false). I need to confirm that the declared type matches what Calculate returns, and that nothing else calls the helper. A test should check that output keeps the same values, and that the subtransaction is rolled back both on success and on an exception.